Several things go stale or get skipped around presets, settings and sharing. After I edit a preset in Settings, its button in the main window still runs the old version until the window is rebuilt. The button list also doesn't refresh after Settings is saved. When private mode is set to "Ask", making a link for an image from the library uploads it straight away without asking. Those links also never reach the image's share history. And saving Settings can bring back a sign-out or a stopped link that happened while the page was open.

Right now each preset button's Click handler captures the preset object it was built from and passes that object to `_svc.RunPreset`. Settings saves a fresh copy, so the button keeps running whatever it held. I don't want to rebuild buttons on every change. Instead the handler looks the preset up by Id in `AiSettings.Load().Presets` at click time and falls back to the captured one if the preset no longer exists. Separately, `Settings_Click` should call `RefreshPresets` when the dialog reports a save, so renamed, added or removed presets show up. That means `Dialogs.Settings` has to return whether something was saved, and I still need to check that it does and that its other callers cope.

In the library link path, only `PrivateMode == "Hide"` is checked. Every other value, "Ask" included, flattens and uploads unmasked. For "Ask" I'll hand the loaded document to `_svc.OpenEditor(doc).ShowShareMenu()` and return early, clearing the status text, because the editor's share menu already asks per link. The doc is loaded once and reused for flattening in the other modes. After a successful upload of an image, I'll record it with `Share.ShareService.Log(Library, ClipFile.Load(item.Path), "link", link.Url)` so it appears in that clip's share history. Non-image items are left unlogged, since there is no clip file for them.

In `SettingsWindow`, saving writes `FromForm(_s)`, and `_s` was loaded when the page opened. Any sign-out or stopped link since then gets overwritten. I'll apply the form onto a fresh `AiSettings.Load()`, carry `CapturesFolder` over from `_s`, save, and replace `_s`, which stops being readonly.

Tests should pin down four things. Editing a preset's area or output and then clicking its existing button runs the new values. "Ask" mode opens the editor instead of uploading. A link upload adds a "link" entry to the clip's log. Signing out while Settings is open survives Save.